Two faults affect screen recording. The captured mouse cursor icon can become invalid or unusable after the capture helper returns. Region captures also come out offset or wrongly cropped on multi-monitor setups where the desktop does not start at 0,0, such as a monitor placed left of or above the primary one. Both the cursor and the region should be correct on any monitor layout.

The cursor helper wraps the native handle with Icon.FromHandle, using icon.DangerousGetHandle(). An Icon made that way does not own its handle, and the handle belongs to a safe-handle wrapper that probably releases it once the helper is done. The returned Icon then points at a destroyed handle. I take a Clone of the wrapped icon, which gives the caller an Icon with its own independent copy. The temporary FromHandle object still does not own the native handle, so the safe handle stays responsible for freeing it. The existing cleanup of hbmMask and the colour bitmap stays as it is.

For the capture rectangle, CheckAndCorrectCaptureRectangle clips the rect to GetScreenBounds() but leaves it in virtual-screen coordinates. The full-screen bitmap, though, is indexed from its own top-left corner. When the bounds start at a negative X or Y, the crop lands in the wrong place. Negative values also get clamped to 0, which silently shifts the region. I intersect first and then offset by the negated bounds origin, so the result is bitmap-relative before the clamping runs. On a single monitor at 0,0 the offset does nothing. Tests should cover a layout with a negative origin and check that a region on the left-hand monitor maps to the right bitmap position. A second test should check that the returned cursor Icon stays usable after the helper returns. The later width and height handling, including the Y check, still needs a look.